The four public adapter methods on CalculatedFieldAdapter (GetByRelatedTo, GetNewCalculatedField, UpdateCalculatedField and CheckFormulaSyntax) each hold their return value in a local called `flag`. The name gives no hint of what true or false means, so anyone reading the bodies has to trace every assignment to work out that it tracks whether the call succeeded. I want that local renamed so it reads as a success indicator. This is a readability cleanup only. Return values, exception handling and the before/after hook behaviour must stay exactly as they are.

Each of the four methods has the same shape. It sets a boolean local to true and asks OnBeforeAdapterMethod whether to proceed. If allowed, it calls the matching calculatedFieldBO method inside a try block. On any exception it shows ExceptionBox and sets the local to false. It then calls OnAfterAdapterMethod. If the before-hook vetoes the call, the local goes false and the service call is skipped. The local is returned at the end. The existing comment in UpdateCalculatedField already states that the after-hook runs even when the call fails and is skipped only on a veto. The doc comments describe the true/false rules in terms of "success" and "already shown to the user". The local, though, is called `flag`, which doesn't match either.

The cause is simply a poor name. Renaming the local to `success` makes it match the doc comments and makes each `= false` read as "this failed". I could go further and restructure the methods, for example returning early or pulling the repeated before/try/after pattern into a shared helper, since the code clearly invites that. I'm not doing it here. A helper would change how the per-method try bodies are laid out, and UpdateCalculatedField and CheckFormulaSyntax have extra work inside the try that I don't want to touch in a naming pass. Keeping the if/else and the single return also keeps the hook ordering visibly the same.

Edge cases are limited to making sure every assignment and the final return are renamed together in all four methods: the initial true, the catch branch, the veto branch and the return. A missed one would either fail to compile or, if some other `flag` were in scope, silently change behaviour. I should check that no other member called `flag` or `success` in this class could be shadowed or captured. The rename is local to method bodies, so no callers or other files need updating.

Tests should already cover this if they exist. For each method, a vetoing OnBeforeAdapterMethod should return false without calling the BO or the after-hook. A throwing BO call should return false and still invoke OnAfterAdapterMethod. A normal call should return true. Running those before and after the rename confirms nothing moved.